The notebook ("Notizen") converter in the feeder database code uses cryptic or inconsistently cased local names. There is a one-letter `s` for each `DynamicStruct`, a capitalised `Name` as the loop variable, and a German `Baustein` for the value read from a block. The sibling converters and the shared base class are being cleaned up to follow the usual C# naming style. This one should match them so the converters read the same way and are easier to compare and maintain. The behaviour must stay exactly as it is now.

The notebook converter currently builds its old and new data lists by creating a `DynamicStruct` named `s` inside each `foreach (int iD in iDList)` loop. It sets a block size of 128 on it, adds it to `oldDataList` or `newDataList`, and passes it to `CreateStruct` with the field list for `DataSetType.NOTIZEN`. On the new side it also calls `AddBlock` for every animal whose status passes the `(animalStatusList[i]<<28)!=0` check. The conversion loop walks `GetElementNameList()` with a variable called `Name`, reads each value into `Baustein`, and writes it with `SetValue`. The text export does the same with `s = oldDataList[0]`.

None of this is wrong in behaviour. The trouble is readability. `s` says nothing, `Name` looks like a property because of its PascalCase, and `Baustein` is a German word in otherwise English identifiers. The base class is moving to names such as `dynamicStruct`, `entries` and `entry` inside `CreateStruct`, and `client` for the `FeederDatabaseClient` parameters. The feed converter is being renamed the same way. If this file is left alone, the notebook and feed converters stop looking like copies of each other, and spotting real differences between them gets harder.

I keep the choice of names the same as in the feed converter so the two files line up. In the loops that build the lists, `s` becomes `dynamicStruct`, matching the parameter name in `CreateStruct`. In the text export, `s` holds the first element of `oldDataList`, so I call it `oldNotebookData`. That is the same name the conversion method already uses for its old-side struct, and it parallels `oldFoodData` in the feed converter. `Name` becomes `name`, and `Baustein` becomes `valueItem`, since it is the item whose `Item1` and `Item2` are written out. I am not taking this chance to restructure anything, such as merging the two near-identical list-building loops. That would change the shape of the code and mix a refactor into what should stay a pure rename.

The main risk is shadowing or collisions. In the text export, naming the local `oldNotebookData` must not clash with another variable of that name in the same method. It is a separate method from the conversion one, so the name should be free, but I check that it compiles. Each `dynamicStruct` lives inside its own `foreach` body, so the two list-building methods cannot collide. I leave the German comments and the misspellings in the existing comments untouched, because rewording them is outside this task. I also leave the hard-coded `SetBlockSize(128)` as it is, even though `CreateStruct` sets `BLOCK_SIZE` itself.

The other converters and the abstract base with `ReceiveFromFeederDatabase` and `SendToFeederDatabase` are being renamed alongside this file. Overriding implementations whose parameters are still called `varioCommand` will still compile. I probably want to rename them to `client` for consistency, but that needs a look in each subclass. Any caller that uses named arguments against the old parameter names would break, so I search for those too.

For tests, a pure rename should leave output byte-for-byte identical. The useful check is to run `Convert` and `WriteTextFile` on a sample notebook database before and after the rename and compare the binary and text output. The text file should show the same "Notizen" headers and the same value pairs per selected animal.